The config form tests build a new form for every test, and each form attaches itself to the one shared static serial port when it is created. Forms from earlier tests keep listening, so once the tests talk to a real or stubbed device, stale forms also react to incoming data and the results become unreliable. Each test should leave only its own form attached to the port. The advanced settings checks also lack coverage. Tests should show that the checks follow the selected device model and reject out-of-range angle and count values.

NewForm in the tests builds a fresh ConfigForm, registers it as the main form through Forms.SetMain, and returns it. Nothing else happens. The form's constructor hooks _SPORT_DataReceived onto ConfigForm._SPORT, which is static. The program only ever creates one form, so it never needs to unhook. The test run creates many. After a few tests the shared port's DataReceived carries a handler for every form ever built, including disposed ones. For the new device tests, which open the port and pump real replies, that means old forms parse the same bytes and touch their own state. At best that is wasted work. At worst it throws or races with the form under test.

I would rather not change the form to unhook itself on dispose just for tests, since the single-form program does not need it. Instead the helper remembers the last form it made. Before building the next one, it removes that form's handler from _SPORT.DataReceived. The handler is private, so I build a matching SerialDataReceivedEventHandler with Delegate.CreateDelegate, bound to the old instance by method name. Delegate equality compares target and method, so the removal hits exactly that form's subscription. I don't clear the whole invocation list, because that would also strip anything else attached to the port. The first call has no previous form and skips the removal.

While here, I want a test for VerificationEnter's advanced checks across models. With the port treated as open and the basic and advanced fields filled, angle 999 on the 400 tab under GT08 must fail, and VEP must show " Angle Alarm Error" on that box. Switching to AVL08 with txt_300_AngleRange at 305 must pass. Under AVL09 the 400 angle probably matters again, so I set it to 305. Then a count of 5 passes and "00" fails.